Several test classes each hand-roll the same block for capturing what game code writes to the console through Debug.Log: they redirect Console.Out, restore it afterwards and read the captured text. The HUD finish-gate test repeats this boilerplate. Capturing log output should be one short, shared step so tests stay readable and consistent.

Today the finish-gate test in HudTests builds a StringWriter, saves Console.Out, calls Console.SetOut, runs the two TriggerEnter calls inside a try, and restores the console in the finally. Then it compares the captured text with "Box went through!" followed by Environment.NewLine. TerrainTests has the same pattern around load_raw_heightmaps. That is why HudTests needs System.IO at all. I'm moving the capture into the GameTest base class as a protected static Logged(Action) that returns the captured string. Restoring the console stays in a finally, so a throwing action can't leave Console.Out redirected for later tests.

In this file the try block becomes a lambda handed to Logged, and the assertion compares the returned string instead of log.ToString(). The System.IO using goes away because nothing else here needs it. The test should still fix the exact output: one line for the box, and nothing for the "finish" collider. That exact-string check is kept as it is.